The peer-review code carries misspelled C# names such as "ManulScript", "Confrence" and "Succes" in controller actions, local variables and repository methods. They make the code harder to read and search, and they spread as new code copies them. The internal names should be spelled correctly, while the HTTP API that clients already call stays exactly the same.

In the manuscript review controller, the result variables are named resultManulScript and resultConfrence. The delete actions are DeleteManualscript and DeleteConfrence, and they call the repository's DeleteManulScript and DeleteConfrence. Similar slips exist elsewhere, such as LoginSucces in ValidateLogin and GetAutoManulData. I want to fix the spelling of C# identifiers only. Anything visible from outside stays as it is: the route templates "DeleteManulCript" and "Deleteconfrence", the "Duplicate ManulaScript" response text, the stored procedure name spDeleteConfrence, and its @ManualScriptId parameter. Changing those would break clients or the database contract. That belongs in a separate change that is coordinated with the callers.

One edge case matters. The controller's DeleteConfrence action binds ManuaScriptId and Confrence from the request by parameter name. I keep those two names unchanged so existing query strings still bind. In the repository, the parameter names are not exposed, so I can correct them there. Renaming the repository methods means every caller has to change too. The compiler will catch any I miss, but I still need to check for an interface that declares these methods. The tests should confirm that the same routes still respond and that the query parameters still bind. They should also check that the stored procedure receives the same parameter names and values as before.